Requesting the loan statement report when the database type is anything other than MicroDB throws an index exception. It should instead return an empty statement and an empty footer, so reports on other providers degrade quietly rather than crashing the caller.

The loan statement method (prcReport_LoanGetStatement, per the test) fills a DataSet only inside the MicroDB branch. It then unconditionally reads dataset.Tables[1] into m_footerData and returns dataset.Tables[0]. On any other data type the DataSet has no tables, so the first index throws. The same failure happens if Fill stops before producing both result sets. The comment there even admits this and puts the burden on the procedure.

I'd rather guard the reads than add an early return per provider. Guarding also covers a short Fill on MicroDB itself. So each table is taken only when Tables.Count is large enough, and otherwise a fresh empty DataTable is used. Returning null would just move the crash to callers that read Rows.

A test should switch the type to Oracle, call the method with default LoanRepOptions, and assert that both the returned table and the ref footer have empty Rows. It should then restore SQL Server.